A robot's freezes interfere with each other. When a timed freeze runs out, it lifts the robot's freeze even if a freeze until Unfreeze was started since, or if the robot was unfrozen and frozen again on a newer timer. Only the latest freeze should decide when the robot thaws.

Right now Freeze_CO sets freeze_co, waits its duration, and then always clears freeze_co. Freeze with a duration of zero or less only sets freeze_co. Take a timed freeze that is still running when someone calls Freeze() with no duration: the old coroutine wakes up and clears the flag, which ends a freeze that should last until Unfreeze. Take a timed freeze that is followed by Unfreeze and then a new Freeze(2f): the first coroutine wakes up first and cuts the newer freeze short.

I could track the coroutine handle and stop it from Unfreeze and the untimed Freeze, but that spreads into more methods. Instead I'll use a freezeCount. Each timed coroutine records the count it starts with and clears the flag only if it is still the latest. An untimed freeze also bumps the count, so older timers go stale. Unfreeze needs no change, because any later freeze bumps the count anyway. The test should cover both orders: a timed freeze overtaken by Freeze(), and one overtaken by Unfreeze followed by a new timed freeze. In each case the robot should still be frozen after the old timer would have expired.